When the user confirms an empty area selection in the report's area-selection page, the warning appears and the page stays open. However, the report's existing area filter has already been overwritten with an empty one. Refusing an empty selection should leave the previously applied filter untouched.

Right now ApplySelection assigns a fresh BST<string> to Report.Gebietsfilter and fills it from SelectedKeys before checking anything. Only then does it look at the count. If every key is selected, it sets the filter to null and returns true. If none is selected, it shows the "Ihr Report wäre leer" message and returns false. That last case is the bug. The empty set is already stored on the report, so a refused selection still changes report state. If the user then cancels or the report renders anyway, it could end up with no pages, which is exactly what the refusal is meant to prevent.

I'll build the set in a local variable and run both checks against it. Report.Gebietsfilter gets assigned only on the two accepting paths, and it gets the local set only on the one that follows those checks. The "all selected means null" behaviour stays the same.

A test should cover three cases. Start with a report that already has a filter and apply an empty selection: expect false, with the old filter still in place. Select all keys: expect null. Select a partial set: expect exactly those keys in the filter.